Across the recovery code, the artifact type, source and recovery-method labels have drifted. Today the iOS app parsers tag chat messages, calls, bookmarks and carved photo locations with names that no longer match the shared vocabulary. Other parsers describe the same kind of record differently: Android WhatsApp calls and BlackBerry call records each use yet another name. Messages, call logs, URLs and deleted-row recoveries should carry one consistent set of labels on every platform. That way filtering, counting and reporting put like with like, and nothing falls outside a category the rest of the tool recognises.

In the iOS parsers, the generic chat path and the message builder near the end tag records as ArtifactType.ChatMessage. The Viber and WhatsApp call paths use ArtifactType.Call, and Safari bookmarks use ArtifactType.Bookmark. The carved Photos location records say ArtifactSource.DeletedArtifact with RecoveryMethod.DatabaseCarving. Elsewhere the project is settling on Message, CallLog, Url, SqliteDeletedRow and SqliteUnallocatedCarve. The Android WhatsApp parser and the BlackBerry extractor both move their call records to CallLog. Android WhatsApp messages keep Message but now also use AppDatabase with RelationalParse, which is what these iOS parsers already use. The cause is plain naming drift: the same real-world record gets different enum members depending on which parser produced it.

I will map each outlier to the shared name rather than adding aliases or a translation step at reporting time. Aliases would keep the drift alive and push the question "is a ChatMessage a Message?" onto every consumer. A straight rename at each construction site is the smallest, clearest fix. The AppDatabase/RelationalParse pairing on live rows stays as it is, since it already matches the target vocabulary.

The carved photo location needs the most care. It really is a record recovered from free space in a SQLite file. So SqliteDeletedRow and SqliteUnallocatedCarve describe it more precisely than a generic "deleted artifact" source. Its Type stays Location. For bookmarks, Url is broader than Bookmark, so the SafariBookmarksDb original path is what still tells a bookmark apart from a history entry. That deserves a check in any view that used to key on the bookmark type.

Any switch statements, filters, counters or report groupings that match on the old names probably need updating too, or they will stop matching. The same goes for any enum members that are removed once nothing uses them. Tests should pin down the Type, Source and Method each parser emits for one sample of each kind: an iOS chat message, a Viber call, a WhatsApp call, a Safari bookmark and a carved photo location. They should also confirm that iOS and Android WhatsApp calls both come out as CallLog.